The device listing in WmsDevicesAppService.GetDevicesQuery shows a device's last status (event code, status, status row uid) and also its zone, action state, pending changes, owning MDM and source device. The Device entity stores none of these, so it cannot back that listing. It needs to carry them.

The Device entity today ends its scalar properties at PortNumber and then goes to the DeviceConfigs collection. It has nowhere to hold what the listing query projects: the last event code, status and status uid from the video-system side, plus zone, action state, pending-changes flag, MDM and source id. The listing DTO is gaining the same columns (Zone, ActionState, PendingChanges, MDM, SourceId), so the entity needs matching properties for the projection to map cleanly.

I make every new property nullable (int?, bool?, and a string for StatusUid). Existing rows have no value for them, and a device that has never reported a status must read as absent, not zero. I keep them as plain columns rather than joining DeviceStatuses in every listing, because the listing reads them directly. This probably needs a schema migration for the new columns. A test should check that a device saved without these values reads them back as null, and that the listing projection maps each field through.